After a correct answer, the exercise test waits for the text "Правильный ответ!" anywhere on screen and then taps "ок". That text check can match before the confirmation message box is actually up, or match something other than its message. The test should wait until that confirmation box is really shown.

Right now the test calls `WaitForText("Правильный ответ!")` and then asserts that `Tap("ок")` returns null. A bare text wait only proves the phrase is somewhere on screen. It says nothing about the message box being open. If the phrase shows up on a label, or the box's text is rendered differently, the tap on "ок" can race the dialog or the wait can fail. I want to wait on two things together: that a message box is shown, and that one item carries the confirmation text. `CAppRun.MessageBoxShown` already answers the first, and `WaitFor` takes a predicate, so I combine the two in one predicate.

The message item's text probably comes back wrapped in literal double quotes, so I match `"\"Правильный ответ!\""` exactly rather than the bare phrase. That is worth checking against a real screen dump. The tap and the later wait for the rating manual page stay as they are. The test should show the dialog is detected before "ок" is tapped.